In the trade plan viewer, the grid's setup does not seem to stick. Column widths saved in the settings table, and the locked state of the summary and Next columns, do not reliably show up once the plan's data appears. The grid should open with the saved layout and the right editing locks for the current view mode.

Today the setup routine builds the settings object, runs CGrid.InitGrid, and applies saved widths with CGrid.LoadGrid over the defaults in aDefaultSizes. It then sets Locked on DisplayColumns such as ConditionSummary, OrdersSummary and Next, and only at the very end binds tdbTradePlan to mdtTradePlan. Binding with the retain-fields flag probably rebuilds or reconciles the column set against the table. If so, the widths and locks applied beforehand can be lost, or applied to columns that do not yet match the data. Looking up DisplayColumns by name before the bound columns exist is also fragile.

I would rather bind first and configure after than reapply the settings once more after binding, because then every later step works on the final columns. I need to check that mdtTradePlan is already built when this routine runs, and that InitGrid behaves well on a bound grid. A test should set up the viewer and check two things. First, that column widths match the saved values, or the defaults when nothing is saved. Second, that Next is locked except when nViewMode is enuFullEdit, while the two summary columns are always locked.